The `empty` flag on the tower restrictions component can disagree with `availableTowers`. It is only refreshed at certain moments, so code reading it can get a stale answer. `empty` should always report whether the list currently holds no tower.

Right now `empty` is a plain public field. It is set in `Awake` after a null guard on `availableTowers`, and again at the end of the method that adds towers. If anything else changes the list, or reads the flag before `Awake` runs, it sees an out-of-date value. That includes the inspector, another script, or a later edit to this class. `CheckAvailableEmpty` avoids this by recounting the list itself, so the class carries two notions of "empty" that can drift apart.

I'll make `empty` a read-only expression over `availableTowers.Count` and have `CheckAvailableEmpty` use it. I'll also drop both manual assignments. Because it is read-only, any outside code that writes `empty` needs a look. With the null guard gone from `Awake`, I'm counting on the list being created at its declaration or by serialization, and that needs checking. A test should show `empty` flipping to false after a tower is added, and tracking direct list edits too. `CheckAvailableEmpty` should still return true when `restrictedToNone` is set, whatever the list holds.